When a feed message is shorter than the structure it is decoded into (MCX SE EQ and DEBT additional info, NSE EQ index information, multiple indices broadcast, and index additional info), the fields past the end of the message come back with unpredictable values rather than zero. The same short message can decode differently from one call to the next, and downstream code sees junk prices, counts or text. Fields the message does not cover should always decode to zero or empty, so results are repeatable and a short message reads as "not provided" rather than as random data.

Each of these decoders works the same way. It takes the marshalled size of the target structure with Marshal.SizeOf, gets an unmanaged buffer of that size from Marshal.AllocCoTaskMem, copies Math.Min(f_nMessageLen, l_nStructSize) bytes of f_btMessage into it, and then calls Marshal.PtrToStructure to build the structure from the buffer. The comments already accept that a message shorter than the structure fills only the leading fields. What they leave unstated is what the trailing fields hold.

The cause is AllocCoTaskMem itself. It hands back memory without clearing it, so whatever bytes were last in that block remain there. When the message covers the whole structure this does not matter, because every byte is overwritten. When the message is shorter, PtrToStructure reads leftover bytes for every field past the copied length. Numeric fields get arbitrary values, and any inline string or array fields get arbitrary characters. Since the leftovers depend on earlier allocations, the output is not even stable across calls with identical input.

My fix is to clear the whole buffer to zero right after allocating it and before copying the message. The simplest way that uses what the code already calls is to copy a fresh zeroed managed array of l_nStructSize bytes into the buffer with Marshal.Copy, then let the existing copy lay the message over the front. I considered a few other options. Writing zeros one at a time with Marshal.WriteByte is more code and no clearer. Building a managed array of the structure size, copying the message into it, and pinning it would change the allocation pattern in every method, which is more than this needs. Allocating a zeroed array on each call has a cost, but it is the same size as the structure being decoded and is small next to PtrToStructure and the boxing that follows.

The same allocate-then-copy sequence shows up in all five decoders named in the task, so I apply the identical line in each. Other decoders in the file or project probably follow the same pattern, and those still need a look so they behave the same way. I am not changing how the buffer is released, how the length is clamped, or the stated precondition on f_nMessageLen. A negative length still makes the second Marshal.Copy throw, and so does one beyond f_btMessage.Length whenever f_btMessage.Length is also smaller than l_nStructSize.

On edge cases: a zero-length message now produces an all-zero structure instead of pure leftover bytes. A message exactly as long as the structure, or longer, ends up the same as before, because the copy overwrites every zeroed byte, so the clearing is redundant but harmless. Inline fixed-size strings in the uncovered region should now decode as empty rather than as garbage characters, which is probably what consumers expect for a missing field.

A test should feed each decoder a message shorter than the structure whose bytes are all nonzero, then assert that every field past the message length is zero or empty. Running it many times in a loop, with other unmanaged allocations in between that are filled with nonzero data, makes it likely the buffer would have been dirty without the fix. A second test should confirm that a full-length message still decodes to exactly the same field values as before.